The "Archétypes" menu entry in the main W40KCG window does nothing when a user clicks it. It should open the archetypes tool as a child window inside the main form, the same way the other menu entries open their tools.

Right now ArchétypesToolStripMenuItem has no Click handler in W40KCG, so the menu item is dead. Next to it, ConstructionDeVaisseauToolStripMenuItem only shows a "A venir ultérieurement" message box. That placeholder pattern is not what I want here. The form outils_cartes_et_arch already exists, and it probably serves both cards and archetypes. It decides which tool to build when it is created by reading the shared variable choix_menu_liste. So my handler sets choix_menu_liste to "archetypes", makes Me the MdiParent, and shows the form's default instance.

There is an edge case. If the default instance is already open, for example for cards, setting the variable and calling Show again probably won't rebuild it, because the variable is only read at creation. That needs a check. I also need to confirm that the form's load code actually recognises the literal "archetypes". A test should click the menu item and verify that an MDI child opens in archetype mode.